Please clean up some small clutter in the camera wrapper class and its settings form. Several methods store a value in a local only to return or display it on the next line. One image-loading block reads width and height into variables that are never used. One condition has redundant doubled parentheses. Behaviour must stay exactly the same.

In GetOffH_Max and GetOffV_Max the code subtracts the collection width or height from the first entry of m_lpResolution, puts the result in nMax, and then returns nMax. I can return the expression directly. In the image-loading method, the using block around Image.FromFile reads image.Width and image.Height into nWidth and nHeight, and neither is used afterwards. I drop both reads and keep the using block, because opening and disposing the file may still matter as a check that it loads. The trigger-mode check wraps the QUARATRO_SetTriggerMode comparison in an extra pair of parentheses, which I can simply remove. In the settings form, the package size goes through a local before being formatted into textBox_PackageSize, so I inline the GetPackageSize call there as well.

None of these edits changes any arithmetic, any condition, or the order of calls, so no other code should need to change. The unused nWidth and nHeight locals in the image block should go away. A test only needs to confirm that both offset maxima still equal the full resolution minus the collection size, and that the cached trigger mode updates only when the driver returns 0.